The form that returns rentals and refunds the ticket balance is out of step with the rental service. The service now reports its result through output parameters and uses the OK status on success. The form should build against it and close with OK when the refund succeeds.

Today the form calls `RentBackInTicket` with `ref iResult` and `ref strResultMsg`. It treats the call as successful only when `iResult` equals `StatusCode.Success.ToString()`. The related `RentBack` methods in `tRoomUsePlanManager` take `out` parameters and set `StatusCode.OK` or `StatusCode.ERROR`. `RentBackInTicket` probably follows the same pattern, but I still need to confirm that. If it does, a `ref` call does not compile. Even if it did compile, a successful refund would never match `Success`, so the dialog would stay open.

I'll switch both arguments to `out` and compare against `StatusCode.OK`, keeping the exact-match rule. I won't also accept `Success` alongside `OK`, because that would blur the single contract. The `DotNet.Business.OneCard.CardRW` using looks unused here, so I'll drop it after checking that nothing in the file still needs it.

A test should pin down two cases. A successful return sets `DialogResult.OK` and returns. An ERROR result leaves the form open and keeps `strResultMsg` for display.